In AmazonSocial, the code that restores cached users from PlayerPrefs uses misleading variable names. The base64 string is called "serialized" and the decoded bytes are called "stored", with a vague "usersStored2". Rename them so each name says what the value is, with no change in behavior.

When the "AmazonGameCircle.Users" key exists in PlayerPrefs, the block reads a string, decodes it from base64 into bytes, and passes those bytes to Util.DeserializeDictionaryStringString. It then fills users with a GooglePlayUser for each entry. The names are backwards. The raw PlayerPrefs string is called usersSerialized, while the decoded bytes, which are the actual serialized form, are called usersStored. The resulting dictionary gets the throwaway name usersStored2. Anyone reading this could misjudge which value feeds which call.

I'll name the PlayerPrefs string usersStored, the decoded bytes usersSerialized, and the dictionary storedUsers. This is a pure rename of locals inside one block, so nothing else in the file or the project has to change, and the logic stays as it is. A test is optional. If one is written, it should check that users saved under the key still come back with the same ids and names.